DeviceType carries a second set of alias names that share values with the real members: MouseMat and Mousemat, Fan and Cooler, Controller and LedStrip, and others. Callers mix the two sets, so code is hard to read and grep. Each kind should have exactly one name.

DeviceType today has two sets of names. The canonical members include MouseMat = 8, and a trailing block of aliases points at them: Mousemat = MouseMat, Other = Accessory, MotherboardZone = Motherboard, RamModule = Memory, Fan = Cooler, Controller = LedStrip. The same block also holds genuinely distinct values from Headphones = 19 through MassStorage = 25. Because an alias has the same value as its target, a switch arm that uses Fan and another that uses Cooler mean the same thing. That hides duplicate arms and makes searching for a kind unreliable. I collapse each pair to one name. Mousemat wins over MouseMat, probably because most callers already spell it that way. The other pairs keep the canonical member, since those are the names that sit in the enum body.

Values 19 through 25 stay, under a comment saying the device list orders them even though no provider reports them. Every use of a removed name has to be renamed. That covers the ordering switch in MainViewModel, CanvasLayout, and the DeviceRowViewModel icon switch. Anything that parses these names from strings or settings needs a check, because after this only one spelling parses. SensorKind has the same alias pattern, so I clean it up alongside. A test should confirm that every DeviceType member has a distinct value.